In the Netflix API utilities, some local variable names are terse or misspelled. The persistent cookie is held in a variable called `pC`, and the parsed movie id is stored as `structrueMovieId`, a typo. These make the cookie setup and the parent-title check harder to read and search. I want clear, correctly spelled names, with behavior left exactly as it is.

When the cookie collection is empty, the code builds a persistent cookie for the ".netflix.com" domain with path "/", name "NetflixCookies" and value "persistent", then adds it. The variable holding that cookie is named `pC`, which says nothing about it. Later the code converts `structure.id` from `GetJsonDetails` to a long and stores it in `structrueMovieId`. It compares that value with `movieID` to decide whether the asked id is a parent title, and passes it to `GetMoviePlayLists`. I'll rename these to `persistentCookie` and `structureMovieId`. This is a purely local rename with no change to any public signature, so only the uses inside the method bodies that declare these variables need updating.

I'm choosing plain renames over any restructuring, such as an object initializer for the cookie, so the change stays strictly cosmetic and easy to review. The related files get the same kind of tidy-up, for example `cookSGF` becomes `existingCookie` and `U` becomes `url`, so names stay consistent across the project. No test needs new assertions. The existing behavior should hold: the cookie is still added with the same properties, and the id comparison and playlist lookup still use the converted id. A successful build is the main check that every use of the old names was caught.